The saldo endpoints that update monthly statistic sums load each fund record by id alone and change it. A request can therefore alter fund rows that belong to another user, or to a different month than the one requested. Only the caller's own records for the targeted month should change.

Right now the code fetches a record with `GetMonthlyStatisticSumById` and, whenever it is non-null, resets or rewrites `IsHandFromPrevious` and `HandFromPrevious`. In the first path that id is `request.FondId`. In the loop over `request.StatisticSums` it is each `newFond.Id`. Nothing ties the loaded row to `user` or to the requested period, so any existing id gets updated.

I'll widen the existing null guards rather than add separate lookups or throw errors. A record owned by someone else is then skipped exactly as a missing one already is, and the response flow stays the same. The first path already has `request.Year` and `request.Month`, so there I also require the record's year and month to match. In the loop I only check `UserId` against `user.Id`, because no per-item period is evident there. Tests should confirm that another user's fund id, and in the first path a fund from another month, is left unchanged while the caller's own matching records still update.